Every histogram range property on the luminance classification rule-bases (gray scale, red/green/blue, hue/saturation/value) repeats its own code for unhooking the old range's Updated event and hooking the new one. The setters should share that logic so all channels behave the same and stay consistent as channels are added.

Each setter currently does the same dance. If the existing backing field is non-null, it detaches UpdateHistogramRangeParameter from its Updated event. It then stores the value, attaches the handler to the value if that is non-null, and raises UpdateRuleBaseParameterEventArgs. The code is identical apart from formatting: the RGB class uses one-line ifs, while the gray and HSV classes use braces. That makes it easy for a future channel to get one half wrong and leak a subscription or miss updates. The base class already owns UpdateHistogramRangeParameter, so I'm adding a protected helper there that takes the replaced and replacement ranges. It keeps both null checks.

The setters still assign the field and raise the event themselves. I'm not pulling those into the helper, because each setter writes its own backing field and a ref-based setter would be clumsier. The only ordering change is that unhooking and hooking both happen before the field is assigned. Nothing observes that in between, so behaviour should be unchanged.

Tests should cover several cases. Replacing a range stops the old one from forwarding. The new one does forward. Assigning null, or assigning from null, doesn't throw. Assigning the same instance twice leaves exactly one subscription.